When a user runs smart dimensioning on a wall without picking a point, the tool falls back to the wall's midpoint. In that case the dimension line is never moved off the wall: the configured offset distance has no effect and the dimension sits right on top of the wall line. The fallback should offset the dimension line from the wall, the same way it does when a point is picked. This matters because dimensions drawn on the wall line are hard to read.

Right now, in the no-pick branch, the code sets pickedDimensionPoint to the midpoint of the wall's location line and builds dimLine from it. It also sets pickedSideOrientation to the zero vector. Later, startPt2 and endPt2 are computed as startPt plus pickedSideOrientation times dimensionLineDistance. A zero vector makes that product zero, so the shifted line always equals the wall line, whatever distance is set. The existing comments even say so. The fix is to give the fallback a real direction. The wall's own Orientation is the natural choice: it is already available on masterWall and is perpendicular to the wall. I prefer this to leaving the vector at zero and special-casing the offset later, because then one code path handles both the picked and unpicked cases.

There are two similar fallback blocks in this form and a third in another form, which uses lastMasterWall. All of them need the same fix, and the comments that promise a zero offset must be rewritten. One edge case: Orientation points to the wall's exterior side, so the offset may land on a side the user did not expect. That is acceptable for a default. A test should check that, with no picked point, a nonzero dimensionLineDistance puts the dimension line away from the wall by that distance along the wall's Orientation.